When the client reconnects, a receive that the previous socket's close aborts can still finish after the new connection is set up. That late failure then marks the new connection as Disconnected or Error. A stale read must not change the status of a connection that has already replaced it.

ReceiveCallback already returns early when ar.AsyncState is no longer the current socket. That check runs only once, at the top. After it, the callback goes on to end the receive, and on a zero-byte read it writes currentStatus = Disconnected. On a SocketException or any other exception it writes Error. Those writes take no lock and do not check the socket again. Init probably closes the old socket under currentStatusLock and then installs a new one. So a read that the close aborts can pass the early check, block or throw in EndReceive, and then overwrite the status of the next connection.

I'll make each status write take currentStatusLock and recheck ar.AsyncState == socket inside it. The check and the write then happen as one step with respect to Init's swap. Adding more early returns would not close that window. I still need to confirm that Init actually sets socket and status under currentStatusLock. A test should abort a pending read by reconnecting and then assert that the new connection's status is unchanged.